When a job such as DNF MAIL fails, for example because the distributor mail template is missing, its window stays open. Nothing exits by itself, so the job hangs until someone closes it. Tests also cannot tell a job that finished from one their timer killed. Failed jobs should exit on their own, and tests should be able to check that.

Today the test helper RunJob starts the form inside Application.Run. A timer closes the form after its 60000 ms interval, and the comment says this is needed because a failed job leaves its window open. That hides the real fault. In the main class, the catch block in the load path only calls WriteToLog with "Page_load Error", so the application never exits on an error. I want that catch to call Application.Exit. I also want RunJob to report whether the job ended by itself. So it will return a bool that starts true and is set to false inside the timer's Tick handler before form.Close. The timer stays as a backstop so a stuck job cannot hang the whole suite, and callers can now assert on the result. Existing callers that ignore the return value still compile.

While I am in the DNF mail code, strMfgEmailIds is only cleared inside the branch where the group has EMailIds. A group without EMailIds therefore carries its cc list into the next group, and the reset needs to move out of that branch. One test deletes MailBodyEscalation.txt and asserts that RunJob returns true and that no mail is pending. Another adds a rule row with NULL EMailIds and checks that the manager's MailCC holds only the next distributor's cc.